Test code simulating a trigger contact repeats the same long call almost everywhere: a SendMessage of a trigger message, with a toucher of some tag, and DontRequireReceiver. Some test classes wrap it in their own private helpers. The wanted outcome is one shared way to touch a component, with the player area as the default tag, so tests read clearly and stay consistent.

Today each test hand-writes `c.SendMessage("OnTriggerStay", World.Toucher("PlayerArea"), SendMessageOptions.DontRequireReceiver)` or a variant with another tag such as "Enemy", "Fireball", "Axe", "MagicBall" or "Untagged". The teleport menu tests and the achievement tests each define a private `Touch`/`Enter` wrapper for the same thing. The cheat zone test's `PressInZone` repeats the full call on every loop. I'll add a `Touch(component, message, tag = "PlayerArea")` on `World`, next to `Toucher`, and replace the inline calls and the local wrappers with it. A per-file helper would only move the duplication around. Since "PlayerArea" is by far the most common tag, defaulting to it keeps the common call short while other tags still work.

Calls that send other messages, such as BashEnemy or OnCollisionEnter, stay as they are. So does the one place that reuses a saved `area` toucher more than once, since that object is kept on purpose. The behaviour must not change. The existing assertions, such as the cheat menu staying off after OnTriggerExit and `playCount` remaining 0, should still pass as they are, and that is the real check.